In the settings toggle and logo animation code of GameManager, a local named `height` is actually assigned `settings.rect.width`, or a tenth of it in LogoAnim. Anyone reading the tweens assumes a vertical measure is being used, which is misleading, especially since the same value drives horizontal moves too. Each of these locals is also declared and then assigned on a separate line for no reason. I want these names to say what the values really are, with no change to how the buttons or the logo lights move. This is part of a wider readability cleanup.

In the settings toggle, both the opening branch and the closing branch declare `float height;` and then assign `settings.rect.width` on the next line. That value then sets how far facebookbut moves on Y, how far SFXbut and musicbut move on X, and, halved, how far SFXbut and musicbut move on Y. LogoAnim does the same thing with `settings.rect.width/10` and uses it as the ping-pong distance on the local X axis for lightred, lightgreen and lightblue. The math is correct. Only the names are wrong, and they make it look as if a height was read by mistake.

My plan is to rename. In the toggle, the local becomes `width` and is initialized where it is declared. That name matches exactly what is read, and it fits both the X and Y offsets, since both are in units of the settings width. In LogoAnim, `width` would be slightly wrong, because the value is a tenth of the width. The nearby comment already says the lights move by a tenth of the settings width, so `offset` describes what the value is for. I considered a single field or a helper that computes the width once for both branches. I'm keeping the locals as they are, because each branch reads the rect at the moment it runs, and I don't want to change when that read happens in a cleanup.

I also considered whether to keep the alpha change, the SetActive calls, the 0.4f and 1.5f durations, the ease types, the delays of 0, 1 and 2, and the onComplete lambdas. They stay untouched, along with every plus or minus sign and the `/2` factors. Every use of the old name in each scope has to be replaced, including the onComplete tween paths in the closing branch. If one is missed, the code won't compile, because the old name no longer exists.

There are no edge cases in behaviour. The same expression is evaluated at the same point, just with a different name. The lambdas capture only the button references, not the local, so renaming it has no effect on closures. The `width` locals live in separate if/else blocks, so they don't collide, and `offset` is local to LogoAnim. I should still check that GameManager has no field called `width` or `offset` that these locals would now shadow. If one exists, the code still compiles, but a reader could be confused.

Nothing outside these two methods needs to change for this. The same cleanup is happening elsewhere in the project: the grid-reset loops over blocks and sources are moving to `foreach` with declared-at-use locals, a collider local is being initialized with `null` instead of `default`, and redundant `GARTADOR.` and `UnityEngine.` qualifiers are being dropped in CircleManager. This rename fits that style, so I'll leave the existing comments in place as they are, since they still describe the values correctly.

This is a pure rename, so a test should confirm the motion is the same as before. For the toggle, opening should move facebookbut down by the settings width and move SFXbut and musicbut outward by that width and up by half of it. Closing should reverse those moves and deactivate each button when its tween completes. For LogoAnim, each light should oscillate by a tenth of the settings width on local X, with the start delays unchanged.